The vertical alien drone (AIDroneVertical) is meant to cross the arena top-to-bottom, but it ends up with no vertical move type of its own. When a spawner's draw names no move type, the drone does not travel vertically as designed. It should default to crossing the arena vertically in a straight line in that case.

Right now AIDroneVertical is built through Hostile with the same base type, weapon config and fire point config as AlienDroneAI1's family, plus the trailing true flag. After that it only gets SpecialGunControl and OutOfBoundsRemoval attached. Nothing sets the AIControl move type on the prefab, so it keeps whatever default AIControl has. The comment says the ship crosses the arena vertically, yet only spawners that pick a move type actually make it do so.

I'll set AIControl.Type to MoveType.VertStraight on the prefab right after creation. This is probably the value that survives when the spawner's draw names none, so the drone's intended motion becomes its own default rather than something each spawner must supply. I'm not changing Hostile, because the other ships built there should keep their current defaults. I'll extend the comment to note that the prefab's own move type is kept. A test should spawn AIDroneVertical with no move type drawn and check that it moves straight vertically and is removed off the top or bottom. It should also check that a drawn move type still overrides VertStraight, which needs a look in the spawner code.